The play-test base class has no reliable way to wait for a scene reload. When a test restarts a level or goes back to the menu, the old check passes while the same scene is still loaded and more than half a second into its life. Tests need to wait until the scene has actually loaded afresh. They also need to tap through any reward popups that appear before the end-of-day windows.

Right now StartDay waits until Application.loadedLevelName matches the target scene and Time.timeSinceLevelLoad is above 0.5, within 5 seconds. TutorialTests only checks the level name. Both checks work when moving from the menu into a game. They break on a reset from GameScene back to GameScene: the name already matches and the time is already large, so the wait returns at once, before the reload has happened. To be sure a load is fresh, I wait until the name matches and timeSinceLevelLoad is below 0.05. That value only appears right after a load. I then wait another half second with Host.Wait so the scene can settle. I use Must rather than Until so that a load that never comes fails with a message and Host.Show(). The risk is that polling misses that short window, so the threshold may need a look.

For game over, rewards may queue up before the failed-day window appears. The helper polls the condition for 0.5 seconds and taps when it is not met, with an overall limit of 10 seconds. Tests should cover reset-to-same-scene, menu return, and queued rewards.